The mapping interface that the repository mappers implement is moving to async methods that take a cancellation token, so callers can eventually cancel long mapping runs. The ViewCheckM mapper still has the old signatures for its two MapAsync overloads and its two MapListAsync overloads. Once the interface changes, it will no longer build. Please bring this mapper in line with the other repository mappers. Callers that pass no token must keep working exactly as they do now. While in the file, also drop the using directives it no longer needs.

The nested mapper converts in both directions between ViewCheckMBusiness and ViewCheckM. Each MapAsync takes a context guid, a source, an optional destination and an optional tranName. It records its progress in the counter c, which goes into the log message if something fails. The two MapListAsync overloads just hand off to MapperUtilities.MapListAsync with this mapper, the destination and tranName. None of the four methods takes a CancellationToken. The IItemAsyncMapper contract is probably gaining one. Mappers elsewhere, such as those for Kol, Customer, ReceptionHavale and HesabTypes, are getting the same trailing parameter. Without it this class stops satisfying the interface.

I'm adding the token as the last parameter, CancellationToken token = default, on all four methods. Putting it last with a default leaves every existing positional and named call valid. It also keeps the signatures identical to the other mappers, so the interface stays uniform. Making the token required, or putting it before tranName, would break callers for no gain. I'm leaving the method bodies alone: the c-counter logging, the null-source handling and the filling of a passed-in destination stay as they are. The list overloads keep calling MapperUtilities.MapListAsync with the same arguments. Whether that helper can take the token and pass it on still needs a look before it's wired through. That matters because until then a caller's token has no effect on the list calls.

System.Threading is already imported, so CancellationToken resolves without a new using. The usings for EntityCache.Persistence.Database and PacketParser.Entities.Enums look unused here. I'll remove them and rely on the build to confirm that nothing in the file still needs them. The other mappers get the same signature change and similar using cleanup. Any mapper implementing IItemAsyncMapper that I miss will fail to compile, so the build itself flags the rest.

A test should pin down three things. First, this mapper still implements both directions of IItemAsyncMapper. Second, calls without a token produce the same results as before: a null source gives null whatever destination is passed, and a given destination is filled in place and returned. Third, both MapListAsync overloads still return the mapped lists through MapperUtilities.